When a freshly created catalog service gets several calls at once, some of them can run against reference data that has not finished loading. A category-name lookup started alongside another query may then come back wrong. Concurrent first calls should give the same results as sequential ones.

Today the lazy loader in `OdooCatalogService` assigns `_dataContext = new OdooDataContext()` first and only then awaits the `GetAll` calls for product categories and the studio entities. Any second call that arrives during those awaits sees a non-null `_dataContext`, returns early, and works with a half-filled context. `_productCategories` may still be unset at that point, so `GetProductsByCategoryNames` probably finds nothing or fails. A load that throws midway also leaves the empty context cached for good.

I'll build the context in a local variable and publish it to `_dataContext` only after every fetch has finished. I'm choosing this over a lock or a cached `Task`. The cost is that two concurrent first callers may each load the data, and the last one to finish wins, which is harmless here. The general and update services use the same pattern, so they get the same fix. The test has to start from a new service instance, run `GetFinishedProducts` and `GetProductsByCategoryNames("Produits finis")` together with `Task.WhenAll`, and check that the category query returns exactly CAPS-A-PF and CAPS-B-PF.